The XML schema validation routines report each validation message many times. A message raised early in a document shows up again for every node read after it, so the error text gets long and repeats itself. The readers that these routines open are also never closed, so the document can stay open after validation has finished. Each message should appear once, in the order it was raised. The document should be released as soon as validation ends, whether it ends normally, stops early at the error limit, or fails with an exception.

Each of these validation methods builds an XmlReaderSettings with schema validation and a ValidationEventHandler, then calls XmlReader.Create on strXMLDoc and loops on Read. The handlers record messages in listaqerrores or listaqerrores1 and increase erorcount. After every Read the loop adds the whole list onto the end of ErrorMessage or ErrorMessage1. One method adds only when erorcount has changed since the previous Read. The reader is a plain local and is never disposed, in any of these methods or in the matching one in the other file.

The repeats come from that concatenation. The list is cumulative, so adding all of it after every Read copies every earlier message again. The comments in the code say this outright. In the method with the x != erorcount guard, messages A and B raised at reads 2 and 5 leave "A" followed by "AB". The guard cuts down the repeats but does not remove them. Because the list already holds everything raised so far, the simple fix is to assign it rather than append it. After each Read the message field then holds exactly the messages seen so far, each one once.

I could take the list once after the loop instead. But if Read throws an XmlException, control goes straight to the catch, and an assignment after the loop would never run. Assigning inside the loop keeps the field current up to the node that failed. It also keeps the same timing for the break at erorcount >= 14. I'll keep the x guard in its method so that method's behaviour stays close to what it is now. Tracking a "new since last time" slice of the list would also work, but it adds bookkeeping for no gain.

For the reader I'll wrap it in a using block in every method. In the methods that return funretval, and in the one in the other file that ends with a bare return, the return has to move inside the using block. The reader is then disposed when the method returns, after the loop has run to the end or stopped at the limit. The using sits inside the existing try, so the reader is also disposed before any catch block runs. One thing changes with assignment: whatever ErrorMessage1 held before the method was called is overwritten instead of added to. Whether listaqerrores1 is cleared between calls, and whether any caller relies on the old accumulated text, still needs a look. So does the fact that erorcount is not reset inside at least one method. The comment in the other file says the counter starts from whatever value it held on entry, and I'm not changing that here.

Edge cases: a valid document never raises the handler. In the always-assign methods the field then ends as whatever the list holds, probably empty. In the guarded method the field is not touched if erorcount is 0 on entry, because x starts at 0 and erorcount never changes from its value on entry. One Read can raise several events, so erorcount may go past 14 before the break. Assigning the whole list still records all of them once. Warnings count the same as errors here, because the flags include ReportValidationWarnings.

A test should use a document with errors at several different nodes. It should check that each message appears exactly once in ErrorMessage1, and in ErrorMessage for the first method. It should check that funretval is true for a valid document and false otherwise. A document with more than 14 problems should stop early without repeats. After each method returns, including on an XmlException, the test should confirm that the document file can be opened for exclusive write or deleted, which shows that the reader has been released.